Tidy up the binary reader/writer helpers in SSHCommonAPI, and the signing step in key exchange. Drop the redundant casts and single-use temporaries that add noise without changing behaviour, so the serialization code is easier to read and review.

In WriteInt64 the parameter is already an Int64, yet it is cast to Int64 again before HostToNetworkOrder. The cast does nothing, and I remove it. ReadPrefixedByteString and ReadBytes each store the result of m_Reader.ReadBytes(ClampToRemaining(...)) in a local b only to return it on the next line, so I return the call directly. The same pattern turns up in the key exchange code, where a Signature instance is held in tmpSig just to call Sign once, so that becomes a direct new Signature().Sign(...) assignment to m_Sig.

None of this should change behaviour. Length clamping through ClampToRemaining and byte-order conversion stay exactly as they are. Round-trip tests for WriteInt64, the prefixed byte string and ReadBytes, including a length prefix larger than the remaining data, should pass unchanged. Those are the cases worth pinning down.